The upgrade test for old databases checks only that the `customer_note` column in `_sys_plant_ref` ends up as a memo (max length 0). It never checks that notes already stored in that column survive the change. Losing customers' notes during an upgrade would be serious, so the test should prove they are kept.

The test builds an old-style database by dropping and re-adding `customer_note` as Text(255). It then runs the updater and asserts that `ColumnMaxLength("_sys_plant_ref", "customer_note", 0, oldDb)` holds. The `_sys_plant_ref` table has no rows at that point. So if the updater made the column a memo by dropping and recreating it, or by copying the table without its data, the test would still pass. Only the `plant` table gets a row, and that row covers the `sync_guid` check.

I want the test to seed `_sys_plant_ref` before the upgrade with a row that has both `plant_name` and a note, "Call before visiting". After the upgrade, the test reads it back through `oldDb.GetPlantRef().DataTable.Rows[0]["customer_note"]` and expects the same text. That pins down data preservation, not just the column's schema. The check assumes `GetPlantRef` returns this seeded row as the first one, which is reasonable with a single insert. The production code itself needs no change unless this test exposes lost data.